When the last torso of a centipede ragdoll loses all of its sockets and bursts, with no further torsos beyond it to split off, the ragdoll's health cap stays where it was. The cap is meant to scale with the number of torsos still attached, so a detached torso should lower it whether or not anything splits off. Tests should also check the cap after a normal split.

In the split routine of the modular ragdoll, I count the torsos from `first` up to the last one that still exists. If that count is zero, the method returns at once. That early return comes before the code that counts `remaining` attached torsos and calls `_health.SetMaxHealth(base.DefaultMaxHealth * Mathf.Max(1, remaining))`. So a bare last torso that bursts is removed from the body, but the max health keeps counting it. A torso with tail segments behind it reaches the recalculation only because its count is not zero. The fix is to drop the early return and put the `count > 0` check on the `ServerManager.AddEntity` call alone. The seed-building loops do nothing when the count is zero, and the health recalculation then runs every time. I prefer this to copying the max-health update into the early-return branch, because one path keeps the cap logic in a single place.

The cap has no public accessor, so the test reads the private `_health` field on `BaseRagdollEntity` through reflection and checks its `MaxHealth`. The existing split case should keep a cap of 100 on the front ragdoll. The new case builds a three-torso centipede, ticks once, and strains all four sockets of torso 2 at 1000. It then checks that the torso slot is empty and that the cap drops to 200. With no tail, no new ragdoll should appear; that is probably worth a look too.